After a cold start, before any tower map reply has come in, the game cannot tell that a tower stage belongs to the tower world, so a resumed tower quest is treated as part of the main world. In that state a tower stage should resolve to the tower world from its master data, so the tower's data is fetched first. Normal stages should stay in the main world.

WorldMapManager.GetWorldId maps a stage id to a world id. The test checks that worldQuestData.worldEventInfoInTower is still null right after a cold start, which suggests the current lookup decides tower membership from the tower's event info and so falls back to MAIN_WORLD_ID until a tower map reply fills it. I still need to read GetWorldId to confirm this. When a tower quest resumes in that window, the tower stage is probably resolved to the wrong world and the tower's data is never requested. The world stage master is already loaded at that point and carries a stage type, so I want GetWorldId to return TOWER_WORLD_ID whenever the stage's master type is STAGE_TYPE.TOWER, whether or not tower events exist yet.

The test should load the scene, register one TOWER stage and one NORMAL stage through addWorldStageMasterList, and assert that tower event info is null. It then checks that GetWorldId returns TOWER_WORLD_ID for the tower stage and MAIN_WORLD_ID for the normal one. Because the normal stage is included, a fix that wrongly sends every stage to the tower world will fail. I also need to decide what happens for a stage with no master entry; it should probably keep its current fallback.